Every card game view drives its player's card hand through a different set of method names. One view calls FormatCard and openAllCard, another calls ReturnCard and BeginPositionMe, a third calls DisableAllCard and showAnimation, and a fourth calls SetActiveMiniCardHand and SetState. All of them do the same few jobs: build a hidden or visible placeholder hand, enable or disable it, load card ids, deal, reveal and highlight. I want one shared, descriptive vocabulary for these operations across all games, with behaviour unchanged. Games can then share hand code, and a reader can tell from the call what happens.

Today the Sam view manages each seat's hand through several calls. It sets CardCount to 10, calls FormatCard() to build a placeholder, and calls openAllCard(false) or openAllCard(true) depending on whether the seat is the local player. For an opponent it sets MaxWidth, isSmall and isTouched and then calls FormatCardReadyPlay(). On reconnect it calls FormatCard(ids, bool). It calls RefreshCards(true, false) after cards are played or a pass is made, SetSelectCardTreo for hints, onShowSam for the deal, and FormatCardReadyPlay(ids, 0.1f) at the end of a round. When sending a play, it walks GetMaxCount() with GetCardAt(i). The TLMN, Poker and Lieng views do the same jobs under different names. So the hand API has grown one dialect per game, and none of the names says what it does.

The goal is a single set of verb-like names that every view uses for the same intent. A placeholder hand becomes CreateHandHidden or CreateHandVisible. The local enable/disable toggle becomes SetStatus. Loading server ids becomes ApplyCardIds, the click toggle becomes SetCardsInteractable, and the hint becomes HighlightCards. Dealing becomes DealCards, the end-of-round reveal becomes RevealCardsTweened, and indexed access becomes GetCardCount and GetCardAtIndex. In this file the change is confined to call sites. The flow, the conditions on the player's name and IsMaster, and the properties set beforehand all stay as they are.

I considered keeping the Sam names as the canonical ones and renaming the other games to match. But openAllCard and SetSelectCardTreo describe the mechanism, or are in mixed language, and FormatCard and FormatCardReadyPlay are both overloaded with very different meanings. With arguments, FormatCardReadyPlay reveals real ids with a tween. Without arguments, it builds a visible opponent placeholder. Splitting these into separately named methods removes the ambiguity, which is why I map the argument-taking forms to ApplyCardIds and RevealCardsTweened rather than reusing the placeholder names.

The comment at the first seat setup says hands start "face down except for the local player". That describes openAllCard, but what the toggle probably controls is whether the hand can be touched, not whether it is face up. I'll reword the comment to match SetStatus, and I still need to confirm this against the hand component. The mapping must also stay one-to-one. Any place where the old method did something extra, such as a layout pass inside FormatCard, has to be carried into the new method, or visuals will drift. The confirm loop needs care. GetMaxCount may have meant capacity rather than the current number of cards. If GetCardCount returns something different, GetCardAtIndex could index past the cards held, so I need to check what both return.

Beyond this file, the same renames go into TLMN, Poker and Lieng. The hand component or components, and any shared interface, need the new methods, and any caller I haven't touched needs updating. Whether the old names stay as wrappers or are deleted depends on whether anything else still calls them, which I still need to check.

Tests should pin down behaviour rather than names. The local seat gets an enabled hidden hand and other seats get disabled ones. Opponents at game start get small visible hands. On reconnect, the local player's ids are sorted and shown while opponents' are not. The deal passes face-up only for the local player. Hints still highlight the suggested response. The end-of-round reveal still receives each player's Scores and the 0.1f delay. The play loop still sends only cards that are both selected and flagged isBatHayChua.